In the CrtImplementationDetails handler stack, AddHandler and SingletonDomainUnload record whether the monitor on @lock was acquired in a local called `b`. That name says nothing about its role, and it makes the lock/unlock pairing harder to check. The flag should have a name that states what it tracks, with no change in behaviour.

Both methods follow the same pattern. They set a bool to false, open a constrained region, and call Monitor.Enter(@lock, ref b) inside the try. The finally block releases the lock only if that flag is true. AddHandler prepares the delegate and pushes it. SingletonDomainUnload enumerates the stack while holding the lock. The flag is what keeps the code from calling Monitor.Exit when Enter did not complete, for example because of an asynchronous exception. The name `b` hides that purpose.

I am renaming the local to `lockTaken` in both places. That is the conventional name for the ref argument of Monitor.Enter, so readers will recognise it at once. I am not restructuring the code into a `lock` statement. The explicit PrepareConstrainedRegions calls and the try/finally layout are deliberate for this constrained-execution code, and this is only a readability change. Every use in each method has to change together: the declaration, the ref argument, and the check in finally. Nothing outside these locals refers to them, so no other code needs to change. Behaviour stays identical, so existing tests only need to keep passing. There is nothing new to pin down.